The field that holds the primary magic read from the map's index header is called primaryMagicConstantMagic. The name is redundant and confusing, and it reads as if it held some "constant magic" as well as the primary magic. It should simply be called primaryMagic, consistent with the comments that already talk about "the primary magic". Behaviour must stay exactly the same. This is purely a readability cleanup so the index-parsing code is easier to follow.

The loader seeks to indexOffset and reads a 32-bit value into primaryMagicConstantMagic. It skips 4 bytes, then reads objectIndexOffset. The field is used in two places. It locates the tag table as indexOffset + 32 + (objectIndexOffset - primaryMagicConstantMagic). It also gives mapSecondaryMagic as primaryMagicConstantMagic - indexOffset - 32. The comments around these lines already say "primary magic", so the doubled "ConstantMagic" suffix only adds noise and hints at a second quantity that doesn't exist. The fix is a plain rename to primaryMagic. Its declaration sits next to objectIndexOffset and objectCount, which matches the existing naming style.

I'll keep it a rename only: no type change from long, no change to the ReadInt32 call or the arithmetic. The field is public, so other code may still reference the old name. Nothing else changes alongside this, but I still need to search the project for primaryMagicConstantMagic before I'm confident that holds, because any leftover reference would just fail to compile. No new test is strictly needed. Any existing check that loads a map should still give the same table offset, the same mapSecondaryMagic and the same MetaOffset values, since the computations are untouched.